Running "InitExecuteBeforeAfter" on a service that lacks its settings container fails. The lookup returns null and is then dereferenced. Instead, the command should create nothing, tell the user why the process execution settings could not be set up, and let the view reload normally.

Today the helper looks up the named container child with pd.GetChildOneLevel(settingContainerName, vt: ValueType.None). It calls GetBeforeProcessSettings on the result straight away, and the comment admits the container is assumed to exist. A service like the one in the new test has no children, so the lookup returns null and the next call throws. I could create the missing container here. But that would quietly add structure the user never asked for, and the existing comment already says the container is expected to exist. So I bail out early, call SendToast with a "Process Execution" title that names the parameter and the missing container, and return null.

The caller then gets null. I still need to check how the caller handles that. It probably already handles a null result, since the test expects the normal reload to follow. The test should pin down that no /api/ParamDef/Create request is sent and that GetHierachies is requested twice, once for the load and once for the reload.